Searching the dashboard for a company by its identification number does not find companies whose number starts with zero, such as 00151742. Those companies should be found by their number like any other, and the result should keep the number with its leading zeros.

The FindCompany request takes IdentificationNumber as a number, while telemetry stores the company's number as a string with its leading zeros, such as "00151742". I expect the lookup turns the numeric value into text and compares it with the stored string. The leading zeros vanish, so "151742" never equals "00151742". Companies with numbers like "35763469" are unaffected, which probably explains why nobody noticed. I'll confirm this in the query code.

I want to keep the request numeric, since callers already send numbers. So I'll make the comparison tolerant on the server side. I can pad the value to the stored width, or compare both sides as numbers and ignore leading zeros. The second way needs no fixed length, so I lean towards it, if the stored strings reliably parse. I also need to make sure that neither fix lets partial matches slip in.

The test sends two companies through TelemetrySend, one with "35763469" and one with "00151742". It then searches with the value 00151742. It must pin that exactly one company comes back and that its IdentificationNumber reads "00151742" with the zeros intact.